The quotation edit screen's conflict refresh is not available as a proper command. The view cannot bind to it, and the view cannot enable or disable it depending on whether a refresh makes sense. Loading is also still tied to a typed item-loading override that no longer matches how the edit view models now load their data. The conflict refresh should be bindable, gated correctly, and load consistently with the other screens.

Today RefreshConflictsAsync is a private async method. It only does work when ItemToEdit is set. Nothing exposes it as a command, so a button in the view has nothing to bind to. The load path overrides LoadItemAsync returning Task<BQuotationToEdit?>. It starts the VAT-rate and user refreshes as parallel tasks. The other view models in this family are moving to a common pattern: list screens on ListViewModelBase, edit screens on shared base refresh hooks. The matching hook here is RefreshCoreAsync returning Task<object?>. I'll switch the override to that name and signature and keep the body's parallel task setup. I still need to check what the base does with the returned object. The body probably still returns the edited quotation, and boxing it to object should be harmless.

For the command I'll use the CommunityToolkit RelayCommand source generator with CanExecute pointing at CanRefreshConflicts, rather than hand-writing an AsyncRelayCommand property. That keeps it consistent with the generator-based commands elsewhere. CanRefreshConflicts has to exist. It probably checks ItemToEdit is non-null. The generated command needs NotifyCanExecuteChanged when ItemToEdit changes, or the button stays stale. This file also carries a lot of usings that are no longer referenced, so I'll prune them. A test should confirm the command is disabled without an item, enabled once one loads, and that loading still fills the VAT rates and users.